The machine picker and the other dialogs are tied to their windows and Prism's dialog service, so their logic cannot run or be unit-tested without a window. Their view models should work on their own, with the windows only showing them, so the logic can be tested headlessly.

In ExecuteChangeMachines I build a SelectMachinesViewModel using named arguments is_dev: false and mode: SCRIPT_TESTS_MULTIPLE, hand it to SelectMachinesWindow, and read the ShowDialog result. The view model's constructor is being reworked so it can run without a window. Its parameters become require_selection and selection_mode, so this call has to use the new names or it will not compile. I keep false as the first argument, which is the value this caller already passes. The window now sets DialogResult itself when the view model raises its close-ok event, so the ShowDialog result handling here can stay as it is. This file probably no longer uses anything from Prism.Services.Dialogs, so I drop that using. Other files that still pull in that namespace need a look.

A test should build SelectMachinesViewModel from a BackendStateResources with no window. It should check that the select command refuses a null or empty selection and accepts a ListBox-style ObservableCollection<object>. It should also check that executing the command copies the chosen machines into SelectedMachines and raises the close request exactly once.